The two-bar progress window (FormDvojityPrubehAbstract) duplicates most of the single progress window FormPrubeh: its own text label, overall bar, Storno button, cancel flag and value clamping. Any fix made to one window has to be repeated by hand in the other, and the two can drift apart in look and behaviour. It also starts its work from the Load event and forces itself visible first. The two-bar window should reuse the single progress window for the text, overall progress and cancel, add only the second bar, and start its work once it is really on screen.

Right now FormDvojityPrubehAbstract derives straight from Form and builds everything itself. It has labelText, progressBarCelkovy, progressBarPrubezny and buttonStorno, a konec flag set by the Storno click, a static Nastav helper that clamps a value between a bar's Minimum and Maximum, and the ZobrazText and Konec properties. The form sets ControlBox, FormBorderStyle and StartPosition itself. The one-time work runs in the Load handler, which calls this.Show() before setting beziStart and calling Start. The single progress window FormPrubeh already has a label, a bar (progressBar1) and a buttonStorno, so most of this is a second copy of the same idea.

The fix is to make the two-bar form inherit from FormPrubeh. The overall bar becomes the base bar: RozsahCelkovy passes through to the base Rozsah, and StavCelkovy passes through to AktualniStav. Only progressBarPrubezny stays here. Once Nastav is gone, the clamping for StavPrubezny moves inline into its setter, using the same Math.Max/Math.Min on the bar's bounds. I remove ZobrazText, Konec and the Storno click handler. I expect the base to provide an equivalent text setter, cancel flag and click wiring so that subclasses and callers still compile and behave the same, but I still need to confirm this in FormPrubeh. The same goes for the fixed dialog border, the hidden control box and centred start position that I stop setting here. I also need to check whether the base AktualniStav clamps the way Nastav did. If it does not, StavCelkovy loses its protection against out-of-range values.

The derived form still has to move the Storno button down below the second bar, to (148, 92), inside the 372 by 128 client area. buttonStorno in FormPrubeh is private, so I make it protected. I considered adding a second bar to FormPrubeh behind a flag, but that would push two-bar concerns into every simple progress dialog. Inheritance keeps the base small and the extra bar local. The second bar sits at (8, 60) and gets TabIndex 3. I still need to check that the base bar sits just above it, so the layout does not overlap.

For starting the work, I switch from Load to Shown and drop the explicit this.Show(). Calling Show from inside Load is awkward, and Shown already means the window is painted and visible when Start begins. I keep the poprve guard even though Shown fires once, because it costs nothing and matches the "runs once" comment. Nothing changes in the try block, the OK/Abort result, or the beziStart/uvolnitPoStartu handling that defers disposal through BeginInvoke(Dispose).

Callers may reference things that no longer exist on this class. ZobrazText and Konec need to resolve to base members. Progress values are now routed through Rozsah and AktualniStav. Code that set the overall bar's Maximum after its Value, or the reverse, may behave differently if the base orders or clamps these differently. I need to look at each subclass of FormDvojityPrubehAbstract to check.

A test should pin down several things. Setting RozsahCelkovy reads back through Rozsah. StavCelkovy and StavPrubezny clamp values below the minimum and above the maximum. Start runs exactly once, after the form is shown, and closes with OK for true and Abort for false. Pressing Storno makes Konec true through the inherited behaviour, and the button still appears below the second bar.